Phone validation currently rejects plain ten-digit numbers unless they start with "91", have "44" at index 1, or have "57" at index 2. A ten-digit number should be accepted without any prefix. Only longer numbers should still have to meet the prefix rule.

Right now the validator parses paraPhone into the double paraTest and checks the length of paraTest.ToString(). When that is longer than nine characters, it applies the prefix test: starts with "91", "44" at index 1, or "57" at index 2. Anything with more than nine digits that fails is rejected. Because the length is taken from the parsed number, a leading zero is dropped. So "09876543210" becomes "9876543210", ten digits, and is sent through the prefix rule. That rule is what rejects ordinary ten-digit numbers.

The fix is to raise the threshold so only numbers longer than ten digits go through the prefix check. I am not trying to keep the leading zero or change the parsing. I am only moving the boundary, and the comments about the ten-digit case and the "more than ten digits" rejection need updating to match.

Tests should pin the boundary:
- a plain ten-digit number passes;
- "09876543210" passes;
- "919876543210" still passes and sets OutPhone to it;
- an eleven-digit number without a matching prefix is rejected.

Other callers or tests that assume the old nine-digit threshold probably need a look.